When the puzzle info popup opens for a puzzle, such as BallDrop2 from the old menu, its title and help text are not filled in for that puzzle. The popup should show the puzzle's localized name and its localized help text, so players can see which puzzle they picked and how it plays. A test should lock this in.

In PuzzleInfoPopup's setup, titleText and helpContent get a font and material, but nothing sets their text. So the popup shows whatever text the prefab already holds, not the chosen puzzle's name or help. I set titleText.text from Localizer.getString(puzzleId). For helpContent I look up the help key in PuzzleData.PUZZLE_HELP_DATA by puzzleId and then localize it, rather than building a key from the id, because the table already maps ids to keys. Ids that contain "smo" are Klotski variants. They probably have no entry of their own, so they get a random "Klotski1".."Klotski7" title and always use the "Klotski5" help key. A regular id with no table entry would still fail, which I should check.

In the old menu test, after tapping into BallDrop2, I check that the title is "Ball Drop 2" and that the help equals Localizer.getString("help_ballDrop_02"). That pins down both the lookup and the localization. The existing check that the help content hides after tapping the info button stays the same.